Asking for a screenshot of camera channel 3 does not work: channel numbers are checked as if they were positions in a list, so a real channel can be refused while channel 0 gets through. Screenshot requests should accept real 1-based channel numbers, and channel 0 should count as invalid.

As I read it, the viewer's channel check compares each requested channel against a list's count. That is why the current test expects nothing to be sent for channel 3, described as "a channel above the list's count". The check confuses a camera channel number with an index. It rejects a real channel like 3 and lets 0 through. A screenshot of channel 3 should send a UiReqScreenShot request whose payload is "03", the same one-byte-per-channel form that requestLiveStream uses for "010203". I want the check to treat channels as 1-based numbers. Shifting numbers by one at each call site would only move the confusion elsewhere.

The tests should pin down three things. A screenshot of channel 3 goes out with payload "03". The live-stream payload for channels 1, 2 and 3 stays "010203". Nothing reaches the listener for an empty list or for {0, 1}, even though 1 is valid. The validation is probably shared between the live-stream and screenshot paths, so I still need to check how requestScreenShot reuses it.